The multi-option chip control ignores values that are already selected when it first appears. Every chip is drawn in the unselected style, so a form reopened with saved choices looks empty. The control should keep the passed-in selections and show those chips as selected from the start.

Right now the setup stores `_CodedValues` into `CodedValues` and, the first time through (`isLoaded` false, list non-empty), builds one chip per coded value. Each chip always gets the unselected colours: background `#FFE5E7` with `#D2121F` text. The incoming selected options, probably a constructor parameter that shares its name with the property, are never assigned to the instance, so the control has no idea what was chosen before. I'll assign it with `this.SelectedOptions = SelectedOptions`. Then, while building chips, any value the selection contains gets the selected look: a `#D2121F` background with white text. I'm reusing the existing colour variables rather than restyling afterwards, so each chip is created correctly once.

A null selection has to fall through to the default style, hence the null guard. `Contains` is an exact, case-sensitive match, so selected values that aren't in `CodedValues` simply show nothing. I still need to check that the tap/toggle handler uses these same colours and updates the stored `SelectedOptions`, so preselected chips deselect cleanly. A test should build the control with some coded values and a subset selected, then assert each chip's colours and the stored selection. It should also cover a null selection.